In StageRoleConverter, GetStageByRole takes a UserRoleType but names the parameter "stage". As a result, the InvalidEnumArgumentException it throws reports the argument as "stage", which misleads anyone reading the error or the code. The parameter and the exception should identify it as the role.

GetStageByRole is the reverse of GetRoleByStage and maps each UserRoleType to exactly one MyTaskStage. The parameter is still called "stage", probably left over from mirroring the other method. The switch reads "stage switch" even though it switches over roles. The fallback arm throws InvalidEnumArgumentException using nameof(stage), so an unknown role is reported as a bad "stage" argument. Renaming the parameter to "role" makes the signature, the switch and the exception's argument name agree. The mapping itself stays the same.

Because the exception uses nameof, renaming the parameter also updates the reported name, and no string literal needs fixing. The rename breaks only callers that pass this argument by name, "stage:"; I still need to look for any. This is one of several naming fixes made together, alongside IsManger becoming IsManager and the executor variable renames. A test should pass an undefined UserRoleType value and check that the exception's ParamName is "role". It should also check that a known role such as Master still maps to Complete.